In local hot-seat matches with three or four players, the recorded match stats come out wrong. When the third or fourth player takes a turn, their score overwrites what was saved for the second player. Only the first two players' own numbers should end up stored.

UpdateStatsTracking in HotSeatManager passes the current player's numbers to _statsManager.UpdateMatchStats. It returns early only when tracking is off or there is no stats manager. The stats manager has room for just two players, so when _currentPlayer is 2 or 3 (the third or fourth player), the numbers are probably filed in the second player's slot. I fix this at the call site by also returning early when _currentPlayer > 1. Widening the stats manager and the stored record to hold more players would be a larger change to the saved file format, and it isn't needed to stop the corruption. A code comment should say why the guard exists. Players 0 and 1 are still tracked as before, including the winner and score fields that the existing assertions check.

The test runs a three-player hot-seat game with Anna, Ben and Cem. It skips Anna, drops one piece for Ben and records his score, then hands over to Cem and confirms the "Cem ist dran!" prompt appears. It plays Cem's turn until the game ends and waits for the save. It then reads local_matches.json and checks that "Player2Score" still equals Ben's score. The trailing comma in the check keeps a longer number from matching.